The value 300, the number of internal document units per inch, is written out as a bare literal wherever screen pixels are converted to or from internal units. Its meaning is unclear, and changing the internal resolution would mean hunting down every copy. Every conversion should follow one named definition.

In this form, UpdateInstrumentSize and ToInternal scale pixel values by 300 divided by ViewManager.ScreenDPI. The same literal appears in the view manager, the ruler, the drawing control, View's documentDPI and the instrument's CreateImage. All of these mean "internal units per inch", but nothing ties them together. The project already has a Unit type whose K factors are used for measurement, as in MeasureUnits.K. So I'll use Unit.Inch.K rather than adding a separate constant. That keeps the inch in the same place as the other units. Unit.Inch.K is presumably 300, but I still need to confirm that, and also that it is a double, so results stay identical.

The divisions matter here. Both 300 / ScreenDPI and ScreenDPI / 300 must stay floating-point. If K were an integer and ScreenDPI were too, truncation would creep in. Every site across the files has to switch together so that the forward and inverse conversions stay consistent. A test should check that ToInternal and ToScreen round-trip a pixel value. It should also check that CreateImage at 300 dpi yields a bitmap sized exactly as before.